When the 2012-13 E-Filing export writes Form 704, the Annexure E reason only lands in its intended cell, G90, if the Annexure E6 section happened to have rows. Otherwise it goes to whatever row an earlier section left behind. It should always be written to G90 on the eighteenth sheet, so the filed workbook is correct regardless of which other annexure rows exist.

The exporter shares a single Range variable across every Annexure E section. Each list resets it before writing, except the Reason section (Annexure_E7), which uses whatever value the last section left. When E6 has rows, Range is set to 90 and stays there because E6 writes to fixed cells, so the reason happens to land in G90. When E6 is empty, Range still holds 0 from the initial reset or the row after the last listed rate. The reason then ends up in an unrelated G cell, or at an invalid G0 reference. The fix is to set Range to 90 just before the E7 loop, so this section no longer depends on the sections above it. I also need to drop the comments that describe the reason reading the leftover Range. Every reason still writes to the same cell, so only the last row's text remains. I'm leaving that as it is.

A test should insert only an AnnESection7new13 reason with no other Annexure E rows, run the E-Filling export for audit flag 2.0.1, and check that sheet 18, cell G90, of the FORM-704v313 workbook holds that text, with no messages raised.